There is no test proving that saving a project from the main window writes its value files to the right place. When a project path uses the system's own separators, SAVE should write the project's value files into the project's folder under HOME/AuRea4/TC/<name>. This behaviour needs to be pinned down so a regression is noticed.

The test class already drives the application through AuRe4MTCMCreatorM1_5_2Application_OPSC89d9fCENJORkvWfwFm.Create(Root) and repeated Update calls, and uses TestHome.Folder as the home directory. I want one more fact that sets Projectpath to a path built with Path.Combine, so it carries the platform separator the way the main window does. It then raises SaveProjectBang and checks that Saved/TextValues.xml appears under AuRea4/TC. Building the path with Path.Combine rather than hard-coding slashes is the point: it is probably how separator handling would regress on one platform.

The save may not finish within a single update. So I run a few warm-up updates, then retry setting the path and the bang for up to 10 updates until the file exists, and only then assert, putting the path in the failure message. Each Update returns a new app, so the reassigned instance is the one I dispose in finally. The test should pin only where the file ends up, not what it contains. No production code needs to change for this.